The `UI128 == ulong` and `UI256 == ulong` operators rely on the single-value `Converts.ToUI32` helper. Conversions are moving to the array-based path. These comparisons must keep compiling and must still match the 64-bit value against the two low 32-bit limbs exactly as before.

Today `UI128 == ulong` first requires `V[2]` and `V[3]` to be zero. It then calls `Converts.ToUI32(right)` twice, casts each result to `uint[]`, and compares `V[0]` with word 0 and `V[1]` with word 1. `UI256` does the same check after requiring limbs 2–7 to be zero, but it stores the result once in `r`. I plan to switch both operators to `ToUI32s(new[] { right }, 0, 1)`: the one-element array, start 0, count 1. They then share the array conversion path that the new element-to-byte copy helpers support, and the doc comments get the same rename. In `UI128` I keep the duplicated call to stay minimal, although it now allocates two arrays per comparison. Other remaining callers of `ToUI32` still need a look.

The main risk is word order. The array path must put the low 32 bits at index 0 and the high bits at index 1, matching the limb layout the old helper produced. Tests should cover several cases. A value like 0x0000000100000002 should compare equal to a `UI128` and a `UI256` built from it. Values with only the high word set should also compare equal. Any nonzero upper limb must give false, and `!=` must stay the negation.